Several test classes each carry their own copy of the same code: one piece sets a static field of the program by module and field name and remembers its first value, and another puts every remembered value back when the test ends. The copies have already drifted. One fails loudly when a module name is wrong and another does not, and one never forgets what it remembered. I want the tests to share a single way to set program globals and restore them afterwards, so that every class behaves the same and fixes land in one place.

In this class, `FijarGlobal` looks up the type with `Programa.GetType("ElreLix." & modulo)` and then the static field, public or not. It stores the field's value in the shared `previos` dictionary only the first time that field is set, and then writes the new value. `Dispose` writes every stored value back and clears the dictionary. `VentasTests` has nearly the same code, but it passes `True` to `GetType`, so a misspelled module there throws at once. Here it gives a null type, and the failure only shows up later as a null reference. `PrincipalTests` has its own `Fijar` built on `Modulo`. `ContabilidadTests` keeps an instance dictionary, its `Poner` looks fields up with instance flags as well, and its `Dispose` never clears. So there are four copies, and they are not identical.

I am moving this into one small helper, `GlobalesPrevias`. Each class holds one instance, calls `Poner(modulo, campo, valor)` where it used to call its local setter, and calls `Devolver()` from `Dispose`. I prefer this to a base class because these classes already implement `IDisposable` and share no other parents. A plain field keeps the shared/instance choice each class already made. Once the helper exists, every local setter goes away. `PrincipalTests` probably keeps `Modulo` for its other uses, which I still need to check.

The helper has to keep the "first value wins" rule, so that setting a field twice still restores the value it had before the test. `Devolver` has to clear what it stored, otherwise a shared instance would later restore values from an earlier test. It should fail clearly when the module or field is missing. A test should cover three things: setting a field twice and then restoring gives back the original value; after `Devolver`, a new `Poner` records the current value again; and an unknown name throws.